In the import/export wizard, the message pre-translation hook looks only at wParam. It treats any message whose wParam is 9 or 13 as Tab or Enter whenever the focused window's parent is the check list. A mouse click with Shift and Ctrl held also carries 13 in wParam, so it gets swallowed or turned into a down-arrow. Only real key-down messages should be affected.

Right now ImportExportPreTranslateMessage reads only the int at offset 8 of the message, which is wParam. If that is 9 and the bvn test on the focused window's parent against bwr() passes, it returns 1. If it is 13 under the same test, it sends a key-down of 40 to the dialog and consumes the message. It never checks the message type at offset 4. So a button message (0x201) whose wParam holds modifier flags adding up to 13 gets mistaken for Enter. I'll add a check that the type at offset 4 equals 0x100 to both branches, ahead of the wParam comparison. Checking the type first is the narrowest fix and keeps the existing bvn/btf chain exactly as it is. I won't try to decode key state some other way. Non-key messages then fall through to whatever the rest of the function does, which I still need to read.

The test has to change too. It currently allocates a zeroed message and sets only wParam. With the zeroed type it would now return 0 for Tab and Enter. I'll make the message type a theory parameter and set message[1]. The existing cases get 0x100. A new case uses 0x201 with 13 and expects handled 0 and nothing recorded in LastKeyDown. That pins down that clicks pass through untouched.